The program reads the licence file path from the registry, but it never verifies the licence, so every user is treated as unlicensed and the status text never reports a verified licence. Licensed users should be recognised and get their proper access level.

Today the user-level lookup reads `licenseFile` from the registry, falling back to the 64-bit path. It then passes any non-empty value to the private `VerifyLicense`. That method always returns null, and its own comment says the answer is always a refusal. As a result, `grant` is never set, `LicenseReadInfo` can never read "Licence verified", and `_userLevel` stays at the unlicensed outcome. I plan to hand verification to `LicenseTool.Verify` and delete the stub. I prefer this to filling in the private method here because verification belongs in one shared place, and other callers may well need it too.

The empty-path short-circuit stays as it is, so a missing registry value still gives a null grant without calling the tool. The status-message branches are also unchanged. I still need to check that `LicenseTool.Verify` exists with a matching signature and returns null on failure instead of throwing. If it throws, the exception would escape the user-level lookup. A test should pin down two things: an empty path produces the not-verified text, and a successful grant produces "Licence verified" along with the matching user level.